Two problems in the reminder queries. When an interest rate takes effect exactly on the decision date (or the GITD ruling date), the reminder printout shows no rate at all, because Stawka comes out null. Separately, the period report of outstanding reminders also lists reminders that already have a receipt date, so it overstates what is still pending. The rate should be found on its effective day, and the report should list only reminders with no receipt date.

The reminder query left-joins XSlOdsetek by the rate kind held in the 100Odsetki parameter. It uses two bounds. The lower bound is the latest DataOd before the day after the decision date, which already allows a DataOd equal to the decision date. The upper bound is a strict DataOd < the decision date (dataRozstGITD when nrDecGITD is set, otherwise DataWystawienia). If a rate row starts exactly on that day, the lower bound selects it but the upper bound rejects it. Nothing is left, so Stawka is null. Changing the upper bound to <= makes the two bounds agree. I prefer this to moving the lower bound back, which would wrongly pick an older rate. The comment above the query describes the upper bound as "before the decision date", so it needs updating to say "on or before". When no rate at all exists on or before the date, Stawka should still be null.

The period listing joins reminders, decisions and debtors, filtered only by dataWyst between @0 and @1. It has no condition on dataOtrz, so reminders that already have a receipt date show up too. Adding dataOtrz IS NULL restricts it to reminders without one. The sibling listings over the W and WITD tables need the same filter. The WITD summary should say the period filter is limited to reminders with no receipt date.

Tests should cover three cases: a rate whose DataOd equals the decision date and is returned, a decision whose GITD date drives the lookup, and a period containing both reminders with and without dataOtrz, where only the latter appear.